The slab opening reinforcement dialog can fail to open when a combo box has no entries. In that case the code still tries to select the first item, which throws. The dialog should open with nothing selected when a list is empty, and behave as it does today when the lists have items.

Right now barIndex falls back to slabData.SpanMode when it is -1. If it is then out of range for comboBox1.Items, it is forced to 0. The comment above says this "still yields 0" for an empty list. Setting SelectedIndex = 0 on an empty ComboBox throws, so the clamp does not really protect anything in that case. Later, comboBox2.SelectedIndex is set to 0 without any check. comboBox2 is filled by comboBox1_SelectedIndexChanged, so if comboBox1 is empty, or the handler adds nothing, comboBox2 can be empty too.

I'll keep the clamp but choose 0 only when Items.Count > 0 and -1 otherwise, since -1 is the valid "no selection" value. I'll do the same for comboBox2 and update the comment so it matches. I'm not changing cornerTypeIndex or comboBoxImage1 here, though that assignment probably deserves a similar look. The handlers may also need checking so they tolerate SelectedIndex -1. A test should open the dialog with an empty group list and check that nothing throws, that both combos sit at -1, and that populated lists still select index 0.